A new random encryption key can appear in the settings form in two ways: the default fill when the encryption box is empty, and the button that asks for a fresh key. Each path builds the key itself, and the button path never releases its random generator. Both paths should produce the same 64-hex-character key from one place, so they cannot drift apart and the generator is always released.

Right now the defaults code, which runs when textBoxEncryption is empty, fills a 32-byte array from RandomNumberGenerator.Create() inside a using block and passes it to Key2Hex. ButtonEncryption_Click does the same work, but it keeps the generator in a plain local and never disposes it. The two copies already differ in that respect, and a change to key length or format would have to be made twice. I'll move the generation into one private static helper under the Helper functions region, next to Key2Hex, and have both callers assign its result to textBoxEncryption.Text. The helper keeps the using block, so the button path now disposes its generator too. The other settings form has the same duplication, and I'm giving it the same treatment there.

The button handler otherwise stays as it is. Setting Text triggers AllowReconf through BoxTextChanged, except when the new text equals the old, and the explicit AllowReconf call that follows still covers that case. I'll shorten the handler's doc comment, because the detail about 32 bytes and 64 hex characters now belongs on the helper. A test should check that the default fill and the button both produce a 64-character hex string, and that two calls in a row give different keys.